Link lookup by ID on the TRANSYT network is spread across several differently named methods. These include FindLinkById, Link_From_Key and GetLink, and other finders are inconsistent as well. The signal model builder should resolve controlling links through the network's single, consistently named link lookup. That keeps callers uniform and easier to maintain.

In SignalModelBuilder's conflict handling, both the link-by-link case and the link-to-all-links case read conflict.ControllingLink.Value. They then resolve it with transytdata.Network.FindLinkById. In the second case the result is typed as TRANSYTDataModel.TRANSYTData.ILink and then used as the key into link_conv_reverse. The network's finders are being standardised on FindLink, and callers elsewhere are moving from Link_From_Key and GetLink to it. So this file has to move too, otherwise it depends on a name that is going away.

I am only changing the call name and keeping the explicit ILink type on the second lookup. I still need to confirm that FindLink returns something assignable to ILink. I also need to confirm that it treats a missing ID the same way FindLinkById did, returning Nothing rather than throwing, because the comments here rely on checking that the link exists. A test should pin down that an existing controlling link ID resolves to the same link as before. It should also pin down how an unknown ID behaves in both conflict branches.